The laser plane fitting code carries misleading local names: the plane's origin and normal are held in variables called "bed", with a comment admitting the mismatch. The masked image copy also has a redundant cast. Tidy these so the code reads honestly, with behavior unchanged.

In the laser plane routine, the origin and normal floats are read from the native handles into two Vector3 locals named bedOriginVector and bedNormalVector. A comment has to explain that these actually hold the laser plane, which means the names are wrong. I'll rename them to originVector and normalVector and drop the comment, since neither the bed nor the laser is special inside this function. The Plane built and returned stays the same, and so do the Release calls on inputpoints, laserPlaneOrigin and laserPlaneNormal. I'm keeping the original ordering: the vectors are copied out before the handles are released.

In the masking loop, each element of msbytes is cast to double before it is stored in maskedImage. The conversion to double is probably implicit, so the cast adds nothing and can go. This is a pure readability pass, and other files are getting the same treatment. Any existing tests should pass unchanged. The fitted plane values and the masked pixel values should be identical to what they were before.